When a whole row is bet with a chip smaller than a cell's minimum, the upper-limit check looks at the selected chip rather than the larger amount that actually gets staked. Such a row can slip past a cell's maximum. The check should use the real stake.

In the horizontal row bet, the loop walks every cell of the row, stepping by columnLength, before anything is staked, so the row is never half-placed. For each cell it compares Bet plus MatkaMainScript.ChipSelected against MTK_MaxValue. The existing comment already admits the flaw: the amount staked afterwards may be raised to the minimum. That amount is `addition`. When the chip is below the minimum, the check underestimates the stake, and a cell can end up above its maximum.

The fix is to test Bet + addition against MTK_MaxValue, so the validation matches what the staking step adds. This assumes `addition` is computed before this loop, which I should confirm in the surrounding code. The message text and the early return stay as they are.

A test should cover a chip below the minimum on a cell whose Bet plus the minimum exceeds the maximum but Bet plus the chip does not. It should show the message and stake nothing on any cell of the row.